The setup flow's location page uses the old device type names ECO2, HEALTHBOX3 and ECO4 to pick the next screen. The DeviceType enum now uses Waves, Sense and HealthBoxGo, so this page needs to switch on those names. After a successful save, each device should still reach its usual next screen: flow rate, building type, or HealthBox flow rate. The file also has leftover usings that should go.

After a successful save, ConfigurationLocationViewModel switches on _selectedDeviceType. ECO2 goes to NavigationUrls.ConfigurationFlowrate, HEALTHBOX3 to ConfigurationChooseBuildingType, and ECO4 to ConfigurationHealthboxFlowrate. Any type without a case stays on the page. The DeviceType names have moved across the codebase: graph, authorisation and completed view models now use Waves, Sense and HealthBoxGo. So this switch has to follow. I map ECO2 to Waves, HEALTHBOX3 to Sense and ECO4 to HealthBoxGo, and each keeps its URL. Waves takes the plain flow rate screen, Sense the building-type chooser, and HealthBoxGo the HealthBox flow rate screen. That pairing looks consistent with the other files: Sense has the building-type-dependent steps, and HealthBoxGo is the HealthBox variant. Still, I want to confirm it against the enum definition rather than assume it. An unknown or unlisted type should still stay on the page, so I add no default branch.

I also remove the usings for DeviceClients, DeviceClients.Constellation and CellModels.Interfaces, which look unused here. The build will tell me if something still needs them. A test should set each of the three device types, simulate a successful save, and assert the exact navigation URL. It should also assert that no navigation happens for any other type.